The text runs the Excel view model builds (cell text, chart-less labels, header and footer text) are populated through fields whose names are single letters: the run's text, font face, bold and italic flags, underline, strikethrough, size, layout box, wrap, shrink-to-fit, alignments and rotation all hide behind names like w, x.a, a, z, aa and ag. Anyone reading or changing the layout code has to guess what each assignment means. I want these members to carry descriptive names so the layout and rendering code reads plainly, with no change in what gets drawn.

Right now `MakeLabel` and the cell-text builder fill a `RichTextRun` by writing to opaque fields. The run's string goes into `w`. The nested font object `x` takes its name, bold, italic, underline and strikethrough through `x.a` to `x.e`. The point size, already multiplied by `this.Zoom` for cells, goes into `a`, and the layout rectangle into `z`. Wrap and shrink-to-fit land in `aa` and `ab`, the two alignments in `ad` and `ae`, and the computed rotation in `ag`. Only `Color`, `Box` and `ItemClip` have readable names. So a line that sets `z` and `Box` to the same rectangle reads like a duplicate, when it is really a layout box and a drawing box that happen to coincide here.

The fix is to give those members real names: `Text`, `Font.Name`/`Bold`/`Italic`/`Underline`/`Strikethrough`, `FontSize`, `LayoutBox`, `Wrap`, `ShrinkToFit`, `HorizontalAlign`, `VerticalAlign` and `Rotation`. The code suggests another route. `GroupShape` keeps a cryptic field and exposes a readable property over it, as `PictureFill` does over `gm`. I would rather rename the fields themselves. An alias leaves two names for one thing, and the cryptic one keeps getting used. This sweep also renames `gm` to `ClippedPicture` and the barcode fields. `PictureFill` stays as a wrapper only because callers probably use it already.

This is purely a renaming, so every value and condition stays exactly as it is. The font still falls back to `DefaultFontName` when the name is null or empty, and to `DefaultFontSize` when the size is not positive. Underline is still `UnderlineType.None` and the flags are still false when `cell.Font` is null. The colour is still black under `BlackAndWhite` or a null font. The orientation mapping must survive untouched. A value below zero and at or above -90 becomes `90 - orientation`, so -1 maps to 91 and -90 to 180. Everything else, including 255 for stacked text, passes through unchanged.

The rename reaches well beyond this file. The header/footer builder sets the same run members, and so does whatever measures and draws runs, probably the PDF renderer and any other output paths. Every reader of `RichTextRun` and of the nested font type has to move in the same step, or the build breaks. I also need to check that no serialization or reflection depends on the old member names. That still needs a look.

A test should pin down that output is identical before and after. Comparing rendered PDF or the view model of a sample workbook would show that. It should also cover the specific mappings: a cell at -45 degrees yields a rotation of 135, 255 stays 255, and a null font gives default name, zoomed default size and black text. A header run should get top alignment and a footer run bottom alignment.